Downloading from a GPS device through FrmGPSDownload does not reliably give correct records. The one-byte character fields of each RECORD (record type, N/S, E/W and the waypoint class) are read as signed bytes. The marshaler may reject that for a char field, or may turn high byte values into the wrong characters. A download should bring the device's waypoints and trackpoints into the GPX file and the program, with the right types and hemisphere letters.

The RECORD struct is filled by the marshaler from the device buffer. Four char fields carry a single byte each: type, ns, ew and topclass. All four use MarshalAs(UnmanagedType.I1). A signed one-byte representation is a poor match for a managed char. Depending on the runtime, the layout is probably either refused outright, so no record can be read, or a byte above 127 is sign-extended into a char in the U+FF80 range instead of its Latin-1 value. The device writes these as plain bytes: 0 or 1 for the type, and letters for the hemisphere and class. So the natural reading is an unsigned byte, and UnmanagedType.U1 expresses that. It is still one byte, so with Pack = 1 the offsets in the comment columns stay exactly as documented. The ByValTStr ident and the double fields around them are unaffected. I keep char rather than retyping the fields as byte, so the code that compares type, ns and ew against characters keeps working without edits.

A test should drive the real path: open the file dialog, pick the GPS device type, and click Start in FrmGPSDownload against a device memory file. It should check the result. The tracks combo should hold the track name, the waypoint list should have the expected count, and the track rows should be numbered per segment. A latitude and an elevation should come through formatted correctly, and the written GPX should contain a waypoint name. That pins down that the record type and hemisphere fields are decoded correctly.